The Add Sales Commitments modal cannot be closed when it has no preview entries. The title-bar close action, the Cancel button and the confirm path all do nothing in that case. The modal should hide immediately when there is nothing to discard, and keep asking for confirmation only when preview entries exist.

Close() is shared by the title-bar close action, the Cancel button and the confirm path. When preview entries are present, it opens a confirmation dialog. That dialog's Proceed callback calls ViewModel.SetDefaults() and then VisibleChanged(false). When no entries are present, Close() has no branch at all, so nothing hides the modal and the user is stuck with it open. The fix is an else branch that calls VisibleChanged(false) directly. I won't route the empty case through the dialog, because asking to confirm discarding nothing is pointless. The doc comment on Close() needs updating so it describes both paths.

I'm not adding SetDefaults() to the empty case. With no preview entries there is probably nothing to reset, but I should check whether other fields on the view model would go stale. A test should open the modal, click Cancel with no entries, and assert it hides. It should also assert that with entries present the modal stays open until the user chooses Proceed.